Two faults need fixing. Converting an RGB light colour to our 0 to 1279 hue gives wrong hues, so a typed colour does not survive a later brightness-slider move. The checksum sent with each G-code file block skips data bytes, so the printer can reject good blocks.

The RGB-to-hue conversion maps each colour edge onto the 0 to 1279 hue scale, but two things are wrong with it. The first test checks red == 255 and blue == 255 instead of blue == 0, so the red-to-yellow segment never matches. The yellow-to-green and cyan-to-blue segments count upward (256 + red, 768 + green) even though red and green are falling along those edges, so the hue runs backwards. I'll make the first test blue == 0 and use 511 - red and 1023 - green. Checked against the corners, that gives red 0, yellow 255, green 511, cyan 767, blue 1023 and magenta 1279, which matches the hue comment in the window. This matters now because typed R, G and B values are about to be converted with ConvertRgbToHsv. A test should pin those six corners and one midpoint on each edge. Colours with no channel at 255 or 0 skip every branch, which still needs a look.

For the checksum, Read fills SendBytes starting at offset 8 with Read_len bytes. The loop stops at Read_len, so it drops the last 8 data bytes, and for short reads it covers nothing at all. The bound should be Read_len + 8. When Read_len is 0 the checksum stays 0. A test should XOR a known block and compare the result with header byte 6.